The runtime form's code has misspelled identifiers: the right-drag anchor field is spelled "Moues" instead of "Mouse", and the quest "accept" menu item and its click handler are spelled "Accpet". The same misspellings recur in sibling editor and battle forms. They make the code harder to search and read, and because the handler is protected virtual and looked up by name from tests, the typo has spread into code outside the form. Please correct the spelling everywhere it appears, with no change in behaviour: camera dragging and the quest-accept menu must work exactly as before.

The form keeps a `Vector2 pic_lastMouesDown` as the anchor for right-button camera dragging. The mouse-down handler sets it from `e.Location`. The mouse-move handler, when the right button is held and the anchor is non-null, sets the camera to `pic_lastCameraPos` plus the screen drag converted through `screenToWorldSizeX/Y`. The mouse-up handler sets both fields back to null. The quest simulation submenu holds `btn_QuestAccpetR2B`, whose `Click` event is wired in the inline component setup to `btn_QuestAccpetR2B_Click`, a `protected virtual` method. The only problem is spelling. The logic is fine.

This is a straight rename. I change no types, null checks or arithmetic, so the drag keeps its anchor-based calculation and the menu item keeps its text "游戏服接取任务" and its size. I rename the field declaration and every use of it: the assignment on mouse down, the null check and both axis calculations on move, and the reset on mouse up. For the quest item I rename the field, its construction, its entry in the submenu's `AddRange` array, the designer comment, the `Name` string, and the event hookup together with the handler method. The `Name` string has to change too. If it keeps the old spelling, anything that finds the item by name would disagree with the field. I still need to check whether any code or resource looks the item up by that string.

The rename itself is easy. The cost comes from the handler being `protected virtual`. A subclass that overrides `btn_QuestAccpetR2B_Click` would stop compiling once the base name changes. That failure is at least loud. Code that reaches the method by reflection fails silently. The play tests call `TestData.Invoke(form, "btn_QuestAccpetR2B_Click", ...)`, so that string has to change with the method, or the test breaks at runtime rather than at build time. I'll search the project for both old spellings, including inside string literals. I could keep a forwarding method under the old name, but nothing here looks like a public API that other projects depend on. A shim would just keep the typo alive, so I'll rename cleanly.

The same misspellings are copied across sibling forms. One battle form has its own `pic_lastMouesDown`. The editor form has both `pic_lastMouesDown` and `pic_lastMouesPos`. Fixing only this file would leave the naming inconsistent, so I'll correct those in the same pass. That covers their mouse-down, move and up handlers and the editor's drawing code that reads the last mouse position. While I'm in those files, a few cryptic locals are worth renaming where they sit: `tColdDown` in the turbo stepping loop, and the pen-width and text-size locals in the render code. These are local-only renames and leave behaviour as it is.

The edge cases are limited to name resolution. Field renames are private and the compiler checks them. The event hookup is a delegate creation, so a missed rename there also fails the build. The risky spots are string references: the control `Name`, the reflection call in tests, and possibly designer resource files keyed by control name, which I still need to look at. The nullable `Vector2` semantics stay the same, so a mouse-up followed by a move with the right button down still skips the camera update.

For testing, the existing play test that invokes the accept handler by name is the useful check. Once its string is updated, it should still find the method and still see a `ScriptCommandEvent` containing the quest id. That confirms the renamed handler is reachable and behaves the same. A reflection lookup for the old name returning nothing would show no stale copy remains. Right-drag camera behaviour should be exercised once by hand or by any existing drag test, to confirm the anchor still gets set and cleared.